The game screen code names its particle-burst frame counter "counterPartials", which misreads as "partials" rather than "particles". Rename it consistently everywhere it is declared, reset, incremented and checked, so the code reads clearly. Gameplay behaviour must not change.

The counter is declared as an int in the game screen class. It goes up each frame after a correct answer, and the emitter fires only while it is below 5. In this file it is zeroed in the big reset block alongside controllingGamer, missedCount and delayCounterAfterIncorrect. The name "counterPartials" is a misspelling of what the counter actually tracks, which is particle emission, and that makes the ParticlesTwo logic harder to follow. The fix is a plain identifier rename to counterParticles, with the meaning and value left as they are.

Since it is a rename, every use has to change at once or the build breaks. That means the declaration, the increment and the "< 5" check in the particle code, and the reset here. I'll also search the project for any leftover "counterPartials". Nothing should need testing beyond confirming the project compiles and that a correct answer still produces the same burst.